On the lô xiên betting panel, pressing the plus button does not raise the stake as expected. When the chosen amount is still below the panel's starting amount, plus steps up from that lower value, so the stake lands short: in the end-to-end lottery test the xiên bet still confirms at 1.000 koin. Plus should always move one step above the starting amount or the current choice, whichever is higher. The confirmation text, the balance after betting, and the payout should then match.

Today ButtonPlusClick in LotteryLoXien adds mKoinStep to mKoinChoose and checks the result against mMaxKoinHave. Nothing makes sure mKoinChoose has reached mKoinStart first, so a choice still below the start value is stepped from that low base. The stake the player expects to see never appears. I'll take the base as the larger of mKoinChoose and mKoinStart, check the base plus one step against mMaxKoinHave with the same strict less-than, and set mKoinChoose to base plus step. I won't keep the in-place += and clamp afterwards, because that would still run the max-koin check on the wrong base. The slider ratio stays computed from mKoinChoose relative to mKoinStart, so it lines up with the new value. Whether the other lottery bet panels share this plus logic still needs a look.

In the scripted lottery test, the bet whose first field is "3" is probably the xiên one. Its confirmation should now read 2.000 koin while the others stay at 1.000. The balance after betting therefore drops to 95000 instead of 96000. The xiên payout, when both 23 and 45 appear among the drawn lô numbers, should double from 10000 to 20000 to match the doubled stake. The reward assertion's base becomes 95000 + win. These numbers only pin down that the xiên stake now confirms at 2.000 koin instead of 1.000.